Character-info entries in the text editor are created with the character type as a bare literal 7, and key handling passes bare numbers to KeyEventPress. Nobody can tell what these numbers mean without tracing the code. Replace them with the named values the project already defines, with no change in behaviour.

This file builds CharInfo entries in two places with the fourth constructor argument hard-coded to 7. One is the per-character loop that measures text with the edit font. The other is the helper that returns a list of placeholder entries of a given length, and its comment says the -1 field is what later code compares against. That 7 is the character-type slot, and it corresponds to Utils.CharType.ASCII字符. I'm casting the enum member to int instead of changing the constructor's parameter type. That keeps every call site and the stored field untouched and confines the change to readability.

The same literal appears in the TextBase control's undo/redo, replace and trailing-newline paths, so those need the same substitution. In the key dispatcher, the numeric KeyEventPress codes become EnumGetString members, since they are the same kind of magic number. I need to confirm that ASCII字符 really equals 7 and that each EnumGetString member (Ctrl_Home 10, Ctrl_End 11, Home 0, End 1, Left 2, Right 3, Up 4, Down 5, PageUp 8, PageDown 9) matches the number it replaces. A test should pin down that the placeholders' type value and the key codes are unchanged.